Automatic wiring of text animator fields does not work reliably when the animator and its text field are declared on a base class and the component being filled is a subclass. In that case the animator is probably left empty, even though the matching text field (for example cardPrimaryText for cardPrimaryTextAnimator) is assigned. The animator should be added to that text's GameObject in the same way as it is for fields declared directly on the component's own class.

Right now, when an empty Object field is being filled, the call site looks up the sibling text field itself with t.GetField, using the field name with "Animator" removed and the outer flags. It then hands the value to OnText, which adds the animator component to the TMP_Text's GameObject if the field type derives from TAnimCore. That lookup runs against t rather than the class that declares f. When f is inherited, t is probably the derived type. A private field of a base class is not returned by GetField on the derived type, so the text comes back null and the animator is never created. The lookup also runs for every empty Object field not in LeftEmpty that Scene does not fill, including ones that have nothing to do with animators, before OnText even checks the type.

I'll pass the FieldInfo and the target to OnText and let it do the lookup itself. It checks the TAnimCore type first, then searches animator.DeclaringType with Instance, Public, NonPublic and DeclaredOnly. The text field is expected next to its animator, so the declaring class is the right place to look, and DeclaredOnly keeps the search to that class. One edge case remains: a text field declared in a different class in the hierarchy than its animator will not be found. A test should cover a subclass whose base declares both a private TMP_Text field and its matching animator, and check that the animator ends up on the text's GameObject. A second test should check that non-animator fields are unaffected.